GlobalSingletonBehaviour and LocalSingletonBehaviour each carry an identical copy of the instance lookup: the I accessor that finds or creates the instance, and the Inited check. Any fix has to be made twice and the copies can drift. Keep one shared copy, with behaviour unchanged.

Today both singleton bases hold their own private static instance and a private awake flag. Each has the same I getter: it uses FindObjectOfType<T>, and if nothing is found it adds T to a new GameObject named after the type. Each also has the same Inited property. Only Awake differs. The global one checks whether another awake instance already exists before keeping itself. The local one simply assigns itself. I am moving the shared members into a common generic base, SingletonBehaviour<T>, constrained on T the same way. Both classes then derive from it. I prefer this to a static helper class. A helper would still need per-type static storage and access to the awake flag, and a generic base gives both at once.

Because each closed generic type gets its own statics, instance stays per T, just as before. The base sits on MonoBehaviour, so both classes drop their direct UnityEngine import. The field and flag become protected so each Awake can still read and write them. The class doc comments now describe only the scope difference. A test should check two things. Calling I creates an instance when none exists and returns the same one afterwards. Inited stays false until Awake sets awake. I should probably also check that nothing else relied on the old private access.